In the Refresh logic of the repository objects, the scratch object that holds the freshly fetched server state is called `temp` or `tmp`. That name hides its purpose. It is easy to confuse with the live object when deciding which fields to keep. A clearer, consistent name across these classes would make the merge logic easier to read.

In the alternate edoc refresh, a throwaway AlternateEdoc is built and filled by Document.GetAlternateEdocFromServer. Then mimeType is copied from it only when IsPropertyModified(AltEdocProperties.MimeType) is false. name, fileSize and filepath are always copied. The annotation and Catalog refresh methods follow the same pattern with `temp` and `tmp`. The comments already describe the object as a copy of the server state, but the variable name says nothing about that. A reader has to work out which side of each assignment is local and which is the server.

I'm renaming it to `serverCopy` in all three classes at once so they match. This is purely a local rename. No behaviour changes: the keep-changes checks, the MalformedDataException check on the annotation type, and the clearing of flags stay the same. Existing refresh tests should pass unchanged. No new test is needed beyond confirming that keepChanges still preserves a locally modified MIME type.